Most flight missions give the player no collectable star, which means the "star 2" reward is only earnable in the one mission that hand-builds a star. Every mission scene, along with the sample flight scene, needs a collectable star somewhere along the route, ideally a little off the main path so it is a small optional challenge and not something the player grabs automatically. Each star should act the same as the existing one, flown through to collect, and the star set-up should no longer be copied by hand each time one is placed.

At the moment, one mission in MissionScenes, the tilted-ring one, builds its star inline. It adds a CollectableStar through Ui.Add under the name "Star" with no parent, sets transform.position, and then gives it a 40×60×10 trigger box through FlightScenes.Trigger. No other mission builder makes a star: the timed ring mission, the climb-and-land missions, the coast race, the engine-failure glide, follow-the-lead, the timed climb, the drop-zone mission and the wing-walking summit glide. As a result, the second star can only be earned in that one mission, which is the whole problem.

Copying those three lines into about ten methods would work, but any later change to the star's trigger size or setup would then have to be made in every copy. FlightScenes already keeps the shared builders such as Ring, Objective, Trigger, Checkpoint and Point, so it is the natural home for a Star(Vector3 position) helper. The helper creates the star, places it, attaches the same 40×60×10 trigger, and returns the CollectableStar so a caller can configure it further if it needs to. The existing tilted-ring mission then becomes a single call at the same position (0, 80, 1500), so its behaviour does not change. The sample scene builder in FlightScenes should also call it, with a star at (-50, 100, 1800) between the climb objective and the ring.

To place each star, I read the route from each mission's objective positions. I put the star about 50 units to the side (x = ±50) at a height near the mission's cruise or target altitude, at a z between the key waypoints. For the ring missions, the star sits before the ring at a similar height. For the climb missions, it sits at the climb altitude (150 or 300), or somewhat higher (200) in the engine-fail glide so the player can still reach it while descending. In the coast race, the star goes at z 2250, just past the checkpoint at z 2000. In the summit wing-walking glide, it goes between the two rings at height 150 and z 1750, which lies along the descent from 210 down to 80. The landing-focused mission with the runway slowdown gets its star at negative z (-1800), behind the start, which is probably right for a pattern approach, but I still need to confirm that the route there really passes that area.

The order of the calls matters. I think the star is not a MissionController objective, since it is created with no mission argument and no parent, so where I put the call should not change the order of the objectives. Still, I'll keep each call next to the leg it belongs to so the builders stay easy to read. One edge case: the star is a world object and is not tied to any objective, so it may appear before the player reaches that stage of the mission. That is acceptable for an optional pickup.

Nothing else should need to change, provided CollectableStar itself handles collection and counts toward star 2. That is worth checking once, because before this only one scene ever exercised it.

A test should build each mission scene and check that exactly one CollectableStar exists, at the expected position, with a trigger BoxCollider of size 40×60×10. It should also check that the tilted-ring mission's star is still at (0, 80, 1500), and that the number of mission objectives in each scene stays the same as before.